The merge-logs document under an explorer node is an empty placeholder today. The template selector picks a view for it, but it has no filter options and no way to confirm. It should carry the log-kind filter the merged view applies, and confirming should close it and show that node's logs.

Right now MergeDocViewModel derives from BaseViewModel and has no members, so the DocumentItemTemplateSelector can map it to MergeDocView but the view has nothing to bind to. It doesn't know which tree node it belongs to. It also has no filter options for LogTypeFilterTemplateSelector to render, and there is no action for the OK button. I'll base it on DocumentViewModel, passing the node to the base constructor, because that gives me Node and lets MainViewModel.Instance.CloseDocumentView take it. I'll take a LogViewerOptionsViewModel in the constructor and expose it as OptionsVM so the filter control binds to it. OK(sender) closes this document first and then calls Node.ViewDetail(). ToString returns Node?.Name, with a null-conditional in case no node is set.

Whatever opens this document now has to pass a node and an options view model, so those call sites need a look. MergeDocView probably needs its bindings updated to use OptionsVM and OK. A test should check that OK removes the document and then opens the node's detail, and that ToString gives the node's name.